Every class's logging code uses its own names for the depth passed to `Logit`. Here it is ID and TERSE; elsewhere it is Oneline/Public, BRIEF/NORMAL, D_INLINE/D_LINE, Detail3/Terse0, or Count/V1/V2/V3. Callers cannot tell which depth gives a single line and which walks a list. I want one shared, self-describing set of depth names used by every class, with each class's output unchanged.

In this class, `LogitDetailToString`-style formatting checks `aDepth == LogDocDepth.ID` to produce a single line with no trailing newline. Any other depth gives the multi-line block. The tester calls `Logit` with TERSE for the unindented and read-back cases, and with ID for the indented case. The trouble is not this file alone. The sibling classes each use a different pair of names for the same two behaviours, and the personnel list adds a further three for its item recursion. So the depth enum is probably being reduced to one vocabulary: THIS_ONLY for "just this object on one line", and LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS for the list levels. I am not adding aliases for the old names, because aliases would keep the inconsistency callers trip over.

The mapping here is straightforward. ID becomes THIS_ONLY, and TERSE becomes LIST_CONTENTS. Since every non-THIS_ONLY depth takes the multi-line path, the output is the same either way. The same renames have to land in every other class and in the list's switch. Any remaining caller still needs a look, because it will no longer compile. A test should confirm that the indented tester call still logs one line and that the other two still log the multi-line block.